When a seed lands on the ground, it sometimes decides whether to plant itself by looking at the wrong tile row, a few pixels below its own bottom edge. It should check the tile it actually landed on, so seeds plant correctly.

In the BOTTOM collision branch, the seed finds the tile it might plant in by sampling the map at its horizontal centre and at Y + Height + 3. At the moment this runs, the seed has not yet been moved onto the surface it hit; that happens only after this call. So Y + Height + 3 is measured from the pre-snap position and can fall in a different row from the one collided with, depending on how far the seed travelled this frame. The collision code already provides collidedTileLoc, which is the tile actually hit. I'll take the row from collidedTileLoc.Y and keep the column from the seed's centre via GetTileLocAtPoint at Y, since only the column depends on X.

I'll put a short comment there about why the row comes from the collision. The existing bounds check still rejects row 0, column 0 and out-of-range tiles, but not the last row or column. A test should drop a seed fast enough to cross more than one row in a frame and check that it plants in the row it hit.